The admin dialog has two tabs, "Ausstattungen" and "Flaechendarstellung", that appear but are empty. There is no way to see or maintain stand features (name, symbol, position) or area display options (stand state, colour, hatch) from the UI, either for a single fair or as the defaults for all fairs. Both tabs should work like the other admin tabs. Each needs a list of entries, fields to edit them, and buttons to create, change and delete. A switch should choose between the currently selected fair and the defaults for all fairs.

Right now `InitializeComponent` creates `tabFeatures` and `tabAreaOptions` with only a name, a tab index and a caption ("Ausstattungen", "Flaechendarstellung"). They are added to `tabControl` but hold no controls. The other tabs, such as `tabFairHalls`, already follow a pattern: a details `ListView`, labelled text boxes below it and a row of buttons wired to click handlers. Both new tabs should follow that same pattern so the dialog stays consistent.

The code-behind is getting `ShowFeatures` and `ShowAreaOptions`, a helper `OptionsIDNr` that returns 0 when a "default" checkbox is ticked, and event handlers named after the controls. So the designer has to declare exactly those controls and hook them up. For features: `chkFeatureDefault`, `lvFeatures` with columns Ausstattung, Symbol and Position, and `tbFeatureName`, `tbFeatureSymbol`, `tbFeaturePlacing` with labels. It also needs `btnFeatureNew`, `btnFeatureChange` and `btnFeatureDelete`. The area tab mirrors this with `chkAreaDefault`, `lvAreaOptions` (Standstatus, Farbe, Schraffur), `tbAreaState`, `tbAreaColor`, `tbAreaHatch` and the three `btnArea…` buttons. The handlers I wire are `CheckedChanged` on each checkbox, `SelectedIndexChanged` on each list and `Click` on each button. All of them must exist in the code-behind or the form won't compile, so I need to confirm the names match there.

I could have put a fair selector on each tab, or added a separate "defaults" tab. The existing tabs, though, already take the current fair from the Messen tab via `CurrentFair`. A single checkbox labelled "Vorgabe fuer alle Messen" that switches to IDNr 0 is the smallest step that fits that model. The colour is a plain text box, not a colour picker. The stored value appears to be an integer, and a text box keeps the layout the same as the other fields. A picker could come later.

For layout, both tabs use the same coordinates. The checkbox sits at the top, the list at (8, 35) is 755×280, and three label/text-box pairs sit on one row with text boxes at x 108, 368 and 628, each 150 wide. Buttons are 90 wide at y 370. The last text box runs to about x 778, past the list's right edge at 763. I should check that the tab page is wide enough to show it. Lists are single-select with full-row select and `HideSelection` off, which fits the `Chosen<T>` helper used elsewhere. Each tab page needs `SuspendLayout` at the start and `ResumeLayout(false)`/`PerformLayout` at the end, like the existing tabs.

Several edge cases are handled in the code-behind rather than in the designer. With the checkbox unticked and no fair chosen, `OptionsIDNr` shows a message and gives -1, and the list is left cleared. Deleting an entry that some fair uses goes through `ConfirmDelete`, and the hall delete now uses the same path. The `SelectedIndexChanged` handler must accept an empty selection, because clearing the list fires it.

Tests can't really reach the designer, so they belong at the database level. For both features and area options, they should cover the following. Insert an entry for one fair and confirm it can be retrieved by fair and name. Inserting a default (IDNr 0) should add to the defaults without touching the fair's entries. Updating should persist symbol/placing or colour/hatch. The usages lookup should report the fair that uses a name and nothing for an unused one. Deleting the fair's entry should leave the defaults count unchanged.